The stream-filter decoding code in the PDF core is hard to read and maintain because several members carry names that say nothing about what they do. The JBIG2 filter's decode entry point is called UpdateRegistry. The DCT filter's decode method is CopyStream, and its inline-image flag is SearchPartition. The default zlib compression level is named sessionCollection. Anyone tracing how /JBIG2Decode or /DCTDecode streams are decoded, or which compression level the flate paths use, has to guess. I want these renamed to honest names throughout the project, with behaviour left exactly as it is.

Right now the filter dispatch code handles each filter name. For JBIG2 it builds a Jbig2Filter from the decode parameters and calls UpdateRegistry, in two forms: one returns a result and one writes into an image. For "/DCTDecode" or "/DCT" it builds a DctDecodeFilter, sets SearchPartition from the inlineImage flag, and calls CopyStream with two boolean options. Further down, both flate helpers create a ZlibStreamCodec with DeflateCompressionLevel.sessionCollection. None of these names describes the operation. UpdateRegistry and CopyStream decode. SearchPartition tells the decoder that it may work on partial data from an inline image. sessionCollection is the default level.

I am doing a pure rename: Decode on both filters, PartialDecode for the DCT flag, and Default for the compression level. The name PartialDecode matches the partialDecode parameter that the stream-filters FindDialog method already takes. A wrapper or alias that keeps the old names would leave the confusing names in place, so I change the declarations and every call site together. Because these are compile-time renames, the build catches any reference I miss. Argument order and values stay as they are: (result, false, true) and (decoded, image, false, true) in this file.

The same renames reach other places. The imaging code that decodes a DCT image object sets the flag and calls the decode method. The TIFF-style reader constructs ZlibStreamCodec for compress and decompress. The JPEG helper types have field names that are just as unclear, and so do FlateWriter's mode values and its flush method. Renaming those in the same pass keeps the vocabulary consistent. I also need to confirm that the Jbig2Filter, DctDecodeFilter and DeflateCompressionLevel declarations are updated, and that no reflection or string lookup depends on the old names. That is probably not the case, but it still needs a check.

Nothing here should change output. A test should decode a known JBIG2 stream and a known DCT stream, one as an inline image and one as a regular image, through both dispatch paths. The decoded bytes should be the same before and after the rename. A flate round trip should also still produce the same compressed bytes at the default level.